Bar specs that the shapes keep in their XData, in the form "A12±14#3", are not recognised. Only the full "JBA_12±14#3#MM" form is parsed. Both forms should parse to the same grade, diameters and spacing, so stored shapes can be read back.

The static `regex` requires a literal "JB" before the grade letter and a literal "#MM" after the spacing number. The compact form that ToString writes and the shapes store has neither, so it never matches. Any code using this pattern on stored data gets nothing back. I make both "JB" and "#MM" optional groups and leave the named groups (jb, zj, zj2, jj) unchanged, so callers read the same groups. I could keep a second regex for the short form, or normalise the text before matching. Both would mean every caller picks the right path. One pattern that accepts both forms is simpler.

The pattern is unanchored, and the looser form can now match any capital letter followed by digits and "#digits" inside other text. The extraction method just below uses it to cut the matched part out of the txt, so it may now remove such fragments from unrelated text too. Its callers still need a look. For the long form, matching starts at "J", the optional "JB" is taken, and "#MM" is consumed as before.

Tests should check that "JBA_12±14#3#MM" and "A12±14#3" give the same group values. They should also cover a spec without the ± part.